In the relative-strength index calculation, the local that holds the ratio of plus to minus values is named `calc`. That name says nothing about what it holds, and the comments around it talk about RS. I want the name to match the concept so the formula reads directly, with no change in behaviour.

Inside the per-window loop, a decimal `calc` starts at 0. When `minussum` is non-zero it becomes `plusDI[i] / minusDI[i]`, which is the RS ratio. The pre-increment `++calc` then forms 1 + RS inside `100 - 100 / (1 + RS)`. When `minussum` is zero the index is set to 100. The nearby comment already explains the formula in terms of RS but then refers to `++calc`, so anyone reading it has to map one name to the other. Renaming the local to `rs` makes the code and the comment agree.

This is a pure rename of a local. I update the declaration, the assignment, the pre-increment in the `rsbase[i]` expression, and the comment that quotes `++calc`. The pre-increment stays as it is, because changing it to `rs + 1` would be a separate edit. No other code refers to this local, so nothing else needs to change. Existing tests should pass unchanged. A useful check pins average gain 2 against loss 1 to about 66.67, and zero loss to 100.